In the generic input action renderer for the tree table, a cell whose value holds no action (null, or anything that is not InputActionData) crashes when its width is measured or its text is requested. DrawCell already handles such cells. Measuring and text should follow the same behaviour: no text, and a width equal to the icon's room.

The width measurement in GetPreferredWidth casts nodeDescription.Value with `as InputActionData` and then calls data.InputAction.ToString() with no check. A null or foreign value therefore throws NullReferenceException. An existing comment even notes that this differs from DrawCell. GetStringRepresentation has the same unguarded dereference. I could throw a clearer exception or skip measuring, but DrawCell already treats these cells as "no text". The width code also already branches on stackString being null, so it adds only the icon's room in that case. Setting stackString to null when data is null, and using ?. in GetStringRepresentation, reuses that path with the least change. I'll replace the comment as well.

The test builds a PropertyViewNodeDescription with a null Value and measures it through a Graphics taken from a 1×1 bitmap. It should pin the width to SystemInformation.SmallIconSize.Width + 4, which is probably what the code adds for the icon, though I'll confirm that against it. It should also pin the string representation to null.